Meshes that are already in the group when the reflection strategy is created never cause the strategy to activate. Only meshes added later do. A level that loads its reflective meshes up front therefore gets no reflection erasing. Pre-existing meshes should trigger activation just as newly added ones do.

Right now the ReflectionStrategy constructor runs CheckMesh over every MeshComponent already in meshGroup, and only after that subscribes to ComponentAdded. The owner creates the strategies and then, in a loop, attaches ActivateStrategy to each strategy's OnActivate. So any OnActivate raised during construction goes to an event with no subscribers and is dropped. The existing comment even admits that meshes already in the group raise no event. The fix is ordering. I'll move the initial scan out of the constructor into a public CheckExistingMeshes method. The owner calls it on each ReflectionStrategy after the subscription loop, which needs System.Linq for OfType.

Keeping the ComponentAdded subscription in the constructor is fine. CheckMesh probably fires OnActivate, and a mesh added between construction and the scan only reaches CheckMesh through ComponentAdded. If that raises OnActivate before the owner subscribes, it is still lost. That window is worth a look. A test should build a group that already holds a reflective mesh, construct the owner, and assert that the strategy activates exactly once. It should also confirm that later additions still activate it.